In the grid's cell-formatting handler, the local variable that holds a cell's background colour is named `white`, yet it often holds a different colour. This misleads anyone reading it. The variable should have a name that matches what it holds, with no change in behaviour.

The handler works in a few steps. For a valid row it starts a local at Color.White. For the CA, effectif and status columns it asks the matching column helper (m_CaColumn, m_EffectifColumn, m_StatusColumn) for a cell colour. It sets e.CellStyle.BackColor only when the result is not white. The logic is fine, but the local is called `white`. That makes lines such as "if (white != Color.White)" read as a contradiction and hides what the variable holds. I rename it to `color` and touch nothing else: same initial value, same three column checks, same comparison and the same assignment.

I thought about restructuring, for example into an else-if chain or a switch on columnIndex. That would widen the change past a readability fix, so I am leaving the structure alone. The name is local to this handler, so nothing outside it changes. No new test is strictly needed. Any existing check should still show that cells outside those three columns keep their default back colour, and that the three columns take whatever non-white colour their helper returns.